Several Firebird data-access paths have no integration tests: creating, listing, marking and deleting documents; corporate settings; goods lookup and article checks; and the certificate lookup by signer. Some of these paths probably fail against a real database, because a few Firebird queries still mark parameters with a leading colon while the rest use @. The PostgreSQL corporate-settings writer also hands an enum to an integer parameter. I want these paths to work on both backends, and I want tests that exercise them against a live database so regressions are caught.

The Firebird data layer builds most of its SQL with @name parameters, but a few spots still use :name. These are the union-column lookup (WHERE {2}=:p), the date-range filter on dictionaries (:MINDATE and :MAXDATE), the RDB$RELATION_FIELDS column-existence query (:TBLNAME and :FLDNAME), and the certificate filter. The certificate filter mixes both styles in one clause: DTFROM < @dt_start AND DTEND >= :dt_end. The parameters are added by plain name, so the colon-marked placeholders probably never bind. I'll switch all of them to @, so the Firebird code uses one marker style throughout.

On the PostgreSQL side, the corporate-settings writer declares CODE as an Integer parameter and then assigns the enum value directly. The provider probably won't accept an enum for an integer parameter. I'll cast each kind to int. I'm not adding a lookup table or storing names, because the read side compares the code as an int. The comment should say plainly that the enum numbers must stay stable. The setting kinds also need a shared enum in the interface assembly, so both backends write the same codes.

These fixes are only worth something if tests drive the affected queries, so I'm adding Firebird tests next to the existing SIGNFILE ones. They use the same Db() helper, DataFactory.GetZInterface and the Folder id as the organisation. They mirror tests I'm writing for PostgreSQL. The document test clears CARD for the org, recreates a FORM row with CHARCODE T0001, and creates a monthly document for March 2024. It then checks four things. DocDataSetParam with deleted=false returns exactly that card with the form name. SaveConsStatus round-trips through GetDocConsStatus. After SetCardDeleted, the row comes back with DELETED = 1 when the flag is null. DeleteDocument returns true and leaves nothing behind.

The corporate-settings test writes the whole CorpParams object and reads it back. On Firebird I set AutoCreateAbsentOrg with Duplicate and Send, and leave UpdateOrgs at its default. The PostgreSQL test uses the opposite booleans with IGNORE and DontSend. Between them, both booleans are checked true and false on some backend. The writer's comment says DuplReps is read back only for 0 and 1, so the test only uses named enum members.

The goods test clears HBGOODSGRP for the org. It then checks that CheckExistsGoodsGrp returns the same group id when called twice, inserts an article AB-1 named Папір at 12.5, and asserts three things. GetGoodsByName finds it with the decimal price intact. Searching under Folder + 1 finds nothing, so the lookup is scoped to the organisation. CheckDuplicateArticul returns false for "ab-1" with the flag true, true for "ab-1" with the flag false, and true for "ab-2" with the flag true. As I read it, this pins down that the article comparison ignores case and that the boolean changes how an existing match counts. I should confirm the flag's meaning in the implementation before naming the test's intent more precisely.

The certificate test is the one that exercises the parameter fix directly. It inserts a signature type '9' named Печатка and two certificates for the same DRFO and EDRPOU. One runs from a year ago to a year ahead. The other expired a year ago. It queries with NUM and ORGEDRPOU, which the code rewrites to DRFO and EDRPOU. Only the valid certificate should come back, with NAME Діючий and CTYPENAME Печатка. That CTYPENAME is probably joined from HB_SIGNTYPE by SIGNLEVEL, so the test also covers the join. Edge cases to watch are the replace order (ORGEDRPOU before NUM, so the rewrites don't collide) and the boundary comparisons. The dates sit a full year from today, so they stay well clear of the strict < and inclusive >= edges.